A few things go wrong in the list, booking and publish screens. If I switch list tabs or filters while the previous list is still loading, the late response can land in the wrong list. Re-rendering a list or resizing a form leaves the old controls alive instead of releasing them. Editing a carpool through the generic publish form does not reliably update the existing record. A house area with decimals, such as 120.5, does not survive an edit. All of these should behave correctly, and the tests should prove it so the fixes stay in place.

The list-view test shows the tabs, starts `LoadAsync`, and then waits with `Gui.Pump(() => items.Count > 0)` before it clicks the second tab. That wait lets the first tab's response finish before anything else happens, so the race users hit never runs. I am removing the wait so `tabs[1].PerformClick()` fires while the first tab's request is still pending. The existing checks then decide the result. They expect exactly 10 items, "线路10" first, and no duplicate ids after "加载更多". If a stale response is appended or replaces the list, one of those checks should fail. The order view next door is getting a `_ordersSeq` counter for the same kind of stale response, so I expect the list view needs something similar. I will confirm that in the view itself rather than assume it.

On disposal, re-rendering probably clears the panel's children without disposing them. Those controls stay alive, along with any fonts and handles they hold. The fix elsewhere in the project moves per-render fonts to shared static fields, because a `Label` does not dispose its own `Font`. That is a related leak, but the one I can check here is whether the old controls are released. Before clicking "加载更多" I keep a reference to the first `CardPanel`. After the page loads I assert that card is `IsDisposed`. Asserting that the panel's child count stayed the same would not work, because the count is the same whether or not the old children were released.

For the booking form, a width change triggers a re-layout. I keep the first `Label` and widen the form by 120. Then I pump until that label is disposed and a "提交预订" button exists again. The order matters here. The later lines collect the `TextBox` inputs after the re-layout, so they fill in the new controls and the order count check still tests a real submission. Without the pump, the inputs list could point at controls that were just thrown away.

The carpool edit path already passes through `CarpoolPublishForm`. The generic `PublishForm("carpool", id, true)` is another way into the same edit, and it probably drops the id and creates a new record or misses the update. I am adding a second edit through it, with a different topic, "周日傍晚回成都". Then I assert that the same `car` dictionary carries the new text. The distinct topic makes sure the assertion is not passing on the earlier edit's value.

For the house area, the publish step never sets `_area` today, so a decimal area is never tested. I am setting it to "120.5" during publish. After the `_title` edit I assert `Jx.Dbl(house, "area")` equals 120.5. Reading it as a double matters, because truncating to an integer is probably the bug. The existing room-id and image `roomIndex` checks stay as they are.

I am leaving the rest of the file unchanged. I still need to check two things. One is that `total` in the list test is large enough that `Math.Min(20, total)` still means a second page loads. The other is that the extra 120px keeps the form within a size where the submit button is laid out.